After a token login is refused (for example an expired token), logging in with a username and password still sends the old token, so the password login never happens. A password login should replace any remembered token so that users can recover by typing their credentials.

Today LoginWithToken sets _token and _wantLogin. The comment there says a non-null token wins over user/pw in LoginJson and stays in use on every reconnect until Logout clears it. Login sets _user, _pw, _join and _wantLogin but leaves _token alone. So after a "loginfail" for a stale token, a later Login call, whether through Start or Send(LoginJson()), still builds a token login. The password the user just typed is silently ignored.

The smallest fix is for Login to clear _token. An explicit password login is the user's choice, so it should win over any remembered token. I could instead clear the token whenever a token loginfail arrives, but that ties the fix to the message handling, and it does not cover a user who deliberately switches accounts. I also need to update the LoginWithToken comment so it says a password login clears the token as well as Logout.

A test should cover this sequence. LoginWithToken("stale") sends the token JSON. The server then replies with loginfail and field "token". After that, Login("miner","secret1","") must send the user/pw/join JSON with ver, and no token.